When a mop-up result cell is reused with fewer items than before, the fade-in list still includes hidden pooled icons left under the item root from earlier uses. The fade should cover only the items shown for the current data, so that leftover icons are not faded or counted.

Right now, after InitItem lays out this call's items, the loop over _itemRoot.transform walks every child and adds each one's CanvasGroup to _goodCgList. Dispose hands icons back to the pool and hides them, but it leaves them parented under Root. So on a reused cell, _goodCgList also picks up inactive icons from earlier data, and whatever walks that list later probably fades or waits on icons that shouldn't be visible. The existing comments even say the list picks them up again.

The simplest fix is to skip any child whose activeSelf is false while building the list. I'm checking activeSelf rather than activeInHierarchy because the cell itself may be inactive when this runs. That way every active child still counts. I could reparent disposed icons out of Root, but that touches the pool and the layout, so filtering in this one place is the smaller change. I'll update the comment there and the Dispose summary to match. A test should refresh a cell with N items, then again with fewer, and check that _goodCgList holds exactly the active items.